The Core service host never starts the metadata cache. Agent and Core metadata is not kept in memory or refreshed when it falls due, forced refreshes do not happen, and agent connectivity is never checked. The Core should run this as one of its hosted services.

In the service bootstrap, factories are registered on the container and long-running pieces such as PersistCoreStateService are attached with host.AddService. MetadataCacheService is never added, so nothing in the host starts it. I add it the same way, next to the replication client factory and before the persist-state service, with a short comment on what it covers. Registering it only as a container type would not start its background work. The host also probably governs when it is disposed, and that needs a look.

Once it is hosted, shutdown matters. The update loop waits in a while loop until _agentsStorage.AgentsLoaded is true, bounded only by forceMetadataUpdateTimeout. If the host stops the service before agents load, dispose waits on that loop, which could hold up shutdown until the timeout. So I add a volatile _isDisposing flag. Dispose sets it before RemoveCoreMetadataFromCache, and the loop checks it on each pass and returns. A test should start the host with agents never loaded, dispose the service, and check that dispose returns promptly without logging the timeout error.